Typing an unrecognised beneficiary type undoes the entry back to the previous type. It still wipes the account and IBAN fields the user already filled in. The next real change of type may also be ignored. An undone invalid entry should leave those fields alone, and later valid changes should behave normally.

In Beneficiary_TextChanged, when the new text matches no OptionText in BeneficiaryTypeItemsSource, the handler writes e.OldTextValue back into selected.Text and only then sets isBeneficiaryTypeEnteredAlready. Assigning Text probably raises TextChanged right away, on the same call, so DdlBeneficiaryType_TextChanged runs while the flag is still false. It takes the restore for a real change and clears the account and IBAN fields. Only after that is the flag set. It then stays set, so the next genuine type change probably returns early and skips its reset.

The fix is to set the flag first and then write the old text. No extra event guard or unsubscribe is needed. I also reword the comment in DdlBeneficiaryType_TextChanged to point at the handler by name, because "line 80" does not match where the write is. One edge case needs a check: if the old and new text are ever equal, no event fires and the flag would stay set. A test should enter an invalid type and check that the account and IBAN values survive. It should then make a valid change and check that they clear.